Searching the warehouse in/out list by description or by date range fails. The filter text is written in SQL Server syntax, with N'…' string prefixes and Convert(datetime, …, 111), which the in-memory row filter does not understand. The same problem exists on the other warehouse list screens. Searching by description and by date should filter the rows correctly, whatever the current culture is.

SearchCriteria is built up in T-SQL style. The description condition uses N'…' literals, and the date condition wraps strings in Convert(datetime,'…', 111), with an end time formatted as "yyyy/MM/dd 23:59.99". The sibling screens build the same kind of string into variables named sRowFilter, FilterExpression and Filter, so this text is probably handed to a DataView/DataColumn expression and not to SQL Server. That expression language has no N prefix. Its Convert takes a value and a type name, not a style code. So these clauses probably fail to parse or never match.

I'll use plain quoted strings for the LIKE patterns and keep the doubling of single quotes. Dates become #MM/dd/yyyy# literals. They must be formatted with CultureInfo.InvariantCulture, because "/" in a format string is the culture's date separator, and under a Persian or other culture the output would not parse. The upper bound becomes 23:59:59, a real time that keeps the end day inclusive. It still drops any time after 23:59:59 within that second. WarehouseShow, WarehouseInOutSummaryShow, WarehouseMarkazHazinehShow, WarehouseKhoskKoniKharidShow and one more filter builder need the same edit. Tests should cover a description containing an apostrophe, both start-only and contains matching, rows dated exactly on the first and last day, and a run with a non-English current culture.